When a story mission's queue button on the city HUD has no unlock-level text processor assigned, setting up the button throws a null reference error. Missions should display correctly whether or not that text element is present, so the HUD keeps working for layouts without it.

In MissionQueueButton, the story mission branch toggles the HUD ring, the locked circle and the lock based on missionData.isHighEnoughLevelToUnlock(). It then reads storyMissionUnlockLevelDisplayTextProcessor.gameObject to pass into ComplexGuiUtilities.SetActiveIfNotNull. Only after that does it check the processor for null before calling OnSetTextNoLocalizing. When the field is unassigned, the .gameObject access throws before SetActiveIfNotNull can do its own null check. The existing comment says this happens on the city HUD.

The smallest fix is to move the activation call inside the existing null-check block, next to the text update. Then both steps run only when the processor exists. I could instead null-propagate the gameObject, but Unity objects don't behave well with the ?. operator, so an explicit check is cleaner. The comment describing the bug goes away with it. A test should cover a story mission with no processor assigned and confirm that setup finishes without throwing and the other lock elements still toggle. It should also confirm that when the processor is present, it still shows the minimum level only while the mission is locked.